Rotating a part origin with the rotation gizmo gives the wrong result when the part's parent is itself rotated, because the starting rotation and the gizmo's world rotation are not in the same space. Separately, refreshing the part-origin gizmo can make it visible again even when the item is not editable and the gizmos should stay hidden. Both need fixing so rotation follows the gizmo exactly and locked items keep their gizmos hidden.

In the rotation handler I cache _initialRotation on the first event from partOrigin.Transform.Rotation, which is a local rotation relative to the parent. As the existing comment says, the gizmo's world rotation is then applied to that starting rotation. Combining a world rotation with a local one only works when parentLocalToWorld has no rotation. Under a rotated parent the part turns about the wrong axes. The fix is to bring the starting rotation into world space by pre-multiplying with parentLocalToWorld.rotation. I still need to check that the later conversion back to local uses the inverse parent rotation and does not apply it twice. A test should rotate a part under a parent that is turned, say 90° about Y, and check that the world orientation matches the gizmo.

In the refresh method, the visibility call only checks enabled and _accessoryEditor.IsFeatureActive. Mode None hides the gizmos but keeps _gizmoMode so unlocking can restore them, so a refresh while locked shows the gizmo again. Adding _isEditable to the condition keeps it hidden. A test should refresh while not editable and assert the gizmo stays hidden.